On the speed sensor, the manufacturer and product info page requests are set up with a "skip on fail" option. That option does not say what we want: these informational pages should only be requested while the device is connected. The retry setting should also read the same way for every device that requests pages.

Today the speed device queues two page requests, `SpeedPage.ManufacturerInfo0X02` and `SpeedPage.ProductInfo0X03`. Each passes `RequestPageRetries` as `retries` and sets `skipOnFail: true`. On failure they only log, and only when `Debug` is set. `RequestPageCommandWrapper` is getting a reworked set of options, so these named arguments have to follow it. Otherwise the call sites stop compiling. The retry value keeps its meaning, only the argument name changes. The stride sensor's capabilities request moves to the same retry argument with its count of 6.

I replace `skipOnFail: true` with the requirement that the device be connected, rather than just dropping the flag. The manufacturer and product pages are only informational, so sending them to a disconnected sensor probably just burns retries. I still need to check what the wrapper does with a request whose connection condition is not met: skip it, hold it, or count it as a failure. That decides whether the log callbacks can fire for a disconnected device. I also need to check the default for the connection flag, because the stride capabilities request does not set it. A test should check that these requests are not sent while the sensor is disconnected, and that they still retry `RequestPageRetries` times once it is connected.